The shared net-data class refers to enum members that do not exist on the enums it uses, so the client does not build. The currency switch uses CostType_-prefixed names, guild member data uses Normal and None for its default and cleared rank, and party member data checks for PartyClassType.Master. These should use the member names that CostType, GuildPositionType and PartyClassType actually define, without changing behaviour. Currency changes must still go to the right balance, guild members must still start as ordinary members and clear to non-member, and the party leader must still be detected.

Right now the currency-change switch matches on names like CostType.CostType_RUBY, CostType_GUILDCOIN and CostType_VIPPOINT. GuildMemberData sets ePosition to GuildPositionType.Normal by default and to GuildPositionType.None in Clear(). SetData(PartyCharInfo) sets isMaster by comparing eClassType with PartyClassType.Master. None of these are members of the enums the code is compiled against, so each one is a compile error. The fix is to point each reference at the enum's real member. An integer cast, or a rename on the enum side, would only hide which value is meant.

For CostType I match each case to the field it already updates. RUBY becomes Ruby, DIA becomes Dia, and so on down to Darkcoin. Three need care. GUILDCOIN, which updates nGuildMoney, becomes GuildMoney. VIPPOINT, which updates nVipToken, becomes VipToken. HOLYWATER becomes Holywater, with a lowercase w. The switch has no default branch, so a case that lands on the wrong member would not fail. It would quietly credit the wrong balance or drop the change, so I check each pairing against the field name.

For guild ranks, the rest of the code uses GuildPositionType.Master, SecondMaster, EliteMember, GeneralMember, NotMember and StandByJoin. An ordinary member is GeneralMember, so that becomes the default. A cleared entry means "not in a guild", which is NotMember, the same value other screens use for departed members and rejected applicants. For the party, the leader check becomes PartyClassType.PCT_Manager. I should still confirm that PCT_Manager is really the leader value and not a sub-role, because isMaster drives leader-only UI.

Several other places fix similar stale names in the same pass: the guild member manage popup and page, the board list, the admin panel, and the UIHelper rank, mail-sender and error-text switches. The rank-name switch has a MANAGER case that has no matching member, and that case still needs a look. A test should check that each CostType value updates its own field on NetData and leaves the others alone. It should also check that a new GuildMemberData has ePosition equal to GeneralMember and that Clear() resets it to NotMember. Finally, SetData should give isMaster true only for PCT_Manager.